The ad request in the snippets code always goes to the fixed production host, so it can't be pointed at a local or test server like the game's other network calls can. All server traffic should be redirectable through the same TORDENO_SERVER setting for local testing.

Right now retrieveDorrarenAdsResponse builds its Uri from a hardcoded address string that carries appID, userHash, advertRetrievedCount, country and a random value in the query. It then hands it to DorrarenTTPClient.GETAsync. Nothing in that path consults the environment, so a developer running a local server still hits the real ad endpoint. The networking code elsewhere is being switched to GoogleTracker.serverAddress, which swaps scheme, host and port for TORDENO_SERVER and keeps the path and query. This site should use the same helper rather than invent its own override, so one setting governs everything.

Wrapping the formatted string before it goes into new Uri keeps the query intact, since serverAddress appends PathAndQuery. Unset or empty, the address is unchanged. A test should set TORDENO_SERVER to a local base with a trailing slash and check the request URI keeps the full path and all query parameters. It should also check the production host is used when the variable is absent.